Clicks and the L key are handled unreliably by the player controller. A single mouse click or L press can be ignored entirely when no physics step happens in that rendered frame, or it can act twice when several physics steps happen in the same frame. One click should throw or spawn exactly one ball, and one L press should start the sun fade and toggle the flashlight exactly once, however frames and physics steps line up.

In `FixedUpdate`, `MoveFsica` reads `Input.GetMouseButtonDown(0/1/2)` and `Input.GetKeyDown("l")` directly. Those flags last for one rendered frame, but `FixedUpdate` can run zero, one or several times in that frame. The existing comment already admits this. With zero steps the press is lost. With two steps the right click spawns two spheres and the L key toggles the flashlight twice, so it ends up unchanged. The usual fix is to poll input in `Update`, which runs exactly once per rendered frame. I will latch each press into a field (a three-slot click array and an L flag), have `FixedUpdate` read the latches, and clear them at the end of `FixedUpdate`. Each press is then consumed by exactly one physics step, even if that step comes in a later frame. I prefer this to moving all the logic into `Update`, because the throw and spawn forces belong in the physics step.

Because the action now waits for the next physics step, the existing tests probably need an extra frame after each press. The L-key test should toggle the flashlight back with a second real press. A new test should press L and the right button in a frame with two physics steps, and again in a frame with none. It should then check that the flashlight toggles once per press and that exactly one "Novo" sphere appears per click.